Several skill update classes keep their single hurt value in a float field named with an "lst" prefix. That prefix reads as "list", so anyone maintaining these classes is misled about what the field holds. SkillUpdateWCHDYJ, SkillUpdateWCXD, SkillUpdateMJYR and SkillUpdateYHXSCJB all do this, and YHXSCJB's hit and end times are named the same way. The fields should be named for a single float, in line with the other members such as m_fSpeed and m_fColTime. Behaviour must not change at all: damage values, serialization order and config parsing stay exactly as they are.

In SkillUpdateWCHDYJ, m_lstHurtValue is a plain float. It is copied over from another instance of the class and filled from the config list with Convert.ToSingle. It is read and written with ReadFloat and Write, and negated into FightInfo._damage, so a configured 50 becomes -50. Nothing in the class uses it as a list. The name is wrong and nothing else is: the "lst" prefix contradicts the Hungarian-style convention that m_iEffID, m_fSpeed and m_fColTime follow.

The fix is to rename the field to m_fHurtValue at every place it appears. That means the declaration, the copy from suec, the FightInfo damage line, Write, Read and the config parse. I could instead leave the name alone and add a comment saying it is a single value, which is what SkillUpdateYHXSCJB's summary does. But that keeps the misleading name in every place it is used, and a comment saying "despite the name" is a sign the name should simply be fixed. The copy line reads suec.m_fHurtValue, so it only compiles if the field on the source instance is renamed too. The sibling classes WCXD, MJYR and YHXSCJB have the same field, and in YHXSCJB m_lstHitTime and m_lstEndTime also become m_fHitTime and m_fEndTime. If anything else in the project refers to these names, for example editor tooling or reflection by field name, it still needs a look.

A rename cannot move data around, and the important thing is that on-disk and config formats stay the same. The binary serializer writes fields by position, not by name, so Write and Read keep the same order and the same float type. Existing serialized skill data should therefore load unchanged. The config parse also keeps the same index position. I'll check that no Unity-serialized asset depends on the field name. These fields are private and not marked serializable here, so that is probably not a concern.

A test should round-trip a SkillUpdateWCHDYJ through Write and Read and confirm that each value lands in the same field as before. It should also confirm that a hurt value of 50 still yields a _damage of -50. The same checks apply to the sibling classes.